When a sync end point applies content through direct content access, copying a file into the sync root fails. Only a warning about the source not being under the sync root is logged, and nothing is copied. The source file usually belongs to the sending end point and lies outside this root. These copies should succeed as long as the destination lies under the sync root.

FileOverwriteNoEvents filters the delete and create events it expects the overwrite to cause, and then copies. Before it does any of that, it requires both the source and the destination to be children of DirectoryPath. If either check fails, it logs a warning and returns. With direct content access, the source path is the other end point's own file, so the source check rejects a legitimate copy and the content never arrives. Only the source check is wrong. The destination check still matters, because we must never write outside our root, and the events we filter come from the destination. So I will drop the source check, keep the destination check with its warning, and update the summary to say the source may lie anywhere.

The related synchronizer path also needs to skip direct content access for directory entries, since a directory has no content and is created separately. A test should copy from a path outside the root to a destination inside it and check that the content arrives. A second test should check that a destination outside the root is still refused with a warning and nothing is written.